The patient list's page count is computed with a hard-coded 8 in two places, once on initial load and once when the group filter changes. Paging is otherwise driven by a page-size setting, so changing that setting would leave the "Page x/y" label and the page total wrong. The page count should follow the same page size the grid uses. The edit-patient click handler also has a redundant cast to tidy up.

Right now totalPage is set to DatabasePatients.Count / 8 + 1 both when the grid first fills and after GroupViewCombo picks a group. GetPage(_currentPage) probably slices by PageSize, so the literal 8 only works while the two values agree. If PageSize changes, the label and the navigation bounds drift. Using PageSize in both spots keeps one source of truth. I'm not adding a new member, and I'm not pulling the calculation into a helper, since these are the only two spots and the edit is small. The formula itself stays as it is. An exact multiple still reports one extra empty page, and an empty list reports 1. Fixing that would be a separate behavioural change.

In the edit handler, param is already a String, so the (string) cast in the null check does nothing and I can drop it. A test should set PageSize to something other than 8 and check that totalPage equals Count / PageSize + 1, both after load and after a group change.